When an order is saved, automatic promotion lines are applied without checking whether their promotion is currently in effect. A promotion whose end date has already passed can still discount order lines. Only promotions that are active today should be picked up automatically. Otherwise customers receive discounts that have expired, and order totals come out wrong.

The query in promocion_linea that collects automatic lines loads every promocion_linea with FillListAll and then filters. It checks vAutomaticaAdic, whether the line is applicable to one of the requested types, whether the product matches or is 0, whether the entity matches or is 0, and the code. It never looks at the parent promotion's dates. An expired promotion with a matching line therefore still qualifies. I am adding a check on pl.Promocion.vPromocionActiva to that filter. That keeps the date logic in one place on the promotion and avoids repeating the fecha_inicio/fecha_fin comparison inside the lambda. I still need to confirm that vPromocionActiva compares against ClsMain.FechaHoy and handles the boundary days the way the rest of the code expects. I also need to check how pl.Promocion behaves if a line's promotion cannot be loaded.

For the test, I am extending the existing automatic-promotion test in PedidosPantallaTests. Before the valid 10% promotion is created, the test inserts an expired promotion that ran from 30 days ago until yesterday. That promotion has a 20% automatic line on the same product with the same "FACTURA LINEA CLIENTE" applicability. The test's existing assertions should then show that only the 10% line is applied and the expired 20% line is ignored.